The chromatogram module no longer builds against the updated shared libraries. The common UI code now lives in the `UiCommon` namespaces, and event names come from `Common`. The method-data type for temperature events has been renamed, and the extension that looked up an event's parent application is gone. The cycle-event handling for temperature and pressure timelines and tick markers has to compile and behave as before: added, changed, deleted and selected events must still go to the right temperature or pressure list. That keeps the chromatogram view usable after the library move.

This handler reacts to cycle-event notifications: added, changed, deleted, and the selection of a current event. For each one it decides between the temperature and pressure collections (`_tempEventTimelineList`, `_pressEventTimelineList` and the matching tick-marker lists). It does this by comparing `e.EventInfo.EventType` with `Common.MethodDataType.AppTemperature`. Anything else goes down the pressure branch. For added and changed events it finds the owning application with `e.EventInfo.GetParentApplication()` and then looks up the controller in `app.TemperatureControllerList` by Id.

The build breaks for three reasons, all outside this file's logic. The shared libraries have moved. The `Siemens.MelveTra.GC.UiCommon.*`, `ControlPresenter`, `GcUtilities.Utilities` and `Utilities` namespaces this file imports are being dropped in favour of `UiCommon` and `UiCommon.Views`. The `EventNames` alias has to point at `Common.EventNames` instead of the one in `GcModel`. The `MethodDataType` enum now calls the temperature member `Temperature`, and sibling files are being moved to the new member names in the same pass. The parent-application lookup was an extension method, probably brought in by one of the namespaces that goes away. The replacement is the static `AnalyzerContext.GetParentApplication`, which takes the event as an argument.

I could add a thin extension shim that forwards to the static helper, so `e.EventInfo.GetParentApplication()` keeps compiling. I could also alias the old enum name. I prefer to call the static helper directly and use `Temperature` everywhere. A shim would keep the old namespaces alive only for this module, and every other file moving in this pass already uses the new names. This handler should not be the one place still on the old ones. The `if` conditions already spell out `Common.EventNames.*` in full, so the alias change only matters for unqualified uses elsewhere in the file, and those still need a look.

The rename needs care. The temperature test appears in eight places: the added and changed branches, where the timeline is removed and re-added, the deleted branch, and both lookups in the selection handler. Every one must switch to `Temperature`. If I miss one, the build still fails, but worse, it could silently send temperature events down the pressure `else` branch. I will not touch the surrounding behaviour. The Id-based timeline lookup, the reference-based tick-marker matching on delete, the `g.Invalidate()` calls and the fallback controller label all stay as they are. The static helper should return the same application the extension did. If it can return null, the `app.TemperatureControllerList` access would throw, and the helper's contract is worth checking.

Other parts of the module need matching work. The timeline code has to convert the X and Y series to float. The `FontWeight` references need full qualification against `ChartControl.Win32`. The switch cases move to `DigitalOutputEvent`, `DataAcquisition`, `Temperature` and `Pressure`. The module bootstrap imports `Common` directly instead of through an alias. I will also grep the rest of the module for `GetParentApplication()` and `AppTemperature` so nothing is left on the old API.

A test should check routing. A temperature cycle event that is added creates or rebuilds an entry in the temperature timeline and tick-marker lists, and a pressure event lands in the pressure lists. A changed event removes the old timeline from its parent's `DataCollection` and rebuilds it in the same list. A delete removes only the marker for that exact event instance. Selecting an event finds its tick marker and timeline in the collection that matches its type. A temperature event whose Id has no matching controller should still get the fallback label.